Several UI control files, including the folders control in RenriVel.UI.Controls.Folders, carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, suggests dependencies that are not real, and makes refactoring harder. Those unused imports should go, and behaviour must stay the same.

The folders control file imports a number of namespaces it does not appear to use any more. These are RenriVel.Icons.Providers, RenriVel.Importing, RenriVel.Storage.Application.Internet, RenriVel.Storage.Application.OnlineMeeting, RenriVel.Protocols.DAV, RenriVel.Protocols.OnlineMeeting.Forms and RenriVel.Collections.Generic. They are probably leftovers from features that were moved or rewritten. The sibling imports stay, such as RenriVel.Protocols.OnlineMeeting and the TreeNode alias, because code in the file still uses them. I'm doing the same cleanup in the other control files, the sidebar, right spine, calendar and mail ones, so the project ends up consistent instead of being fixed one file at a time.

The risk is removing an import whose only use is an extension method or a type that resolves indirectly. I would check each one against the IDE's unused-import analysis, not go by the name alone. Nothing at runtime changes. The test is simply that the solution still builds with no new errors and no changed overload or extension resolution.